Three problems show up in patient registration reporting. Two searches by registration date that run at the same time on the shared provider can get each other's date range, so one caller may receive the other's patients. On the custom fields report form, unticking the selected field with the space bar and pressing show again still shows that field. Pressing show a second time also piles the previous press's parameters onto the viewer, so parameters repeat or carry extra values. Each search should return its own range, and each show should reflect exactly the current ticks and totals.

In the registration provider, GetPatientsByRegDate stores the stored-procedure command in the instance field _command before adding the fromDate and toDate parameters and executing it. The provider is shared, so a second call can replace _command between the first call's AddInParameter calls and its ExecuteDataSet. The first call then runs the other caller's command with the other caller's dates. I'll make the command a local in the method and drop the field altogether. A lock around the field would also stop the overlap, but it would make searches wait on each other for no reason. I still need to check that nothing else in the class reads _command before I delete it.

On the form, a field's show flag is turned off in CBListField_SelectedIndexChanged. Space on the item that is already selected changes its check state but not the selection, so that handler never fires and the stale flag stays on. In the show path, the branch that walks the checked items will call CBListField_SelectedIndexChanged first so the unticked items' flags are cleared. Calling the existing handler keeps a single place that maps ticks to flags, rather than copying that logic here.

The same show path reuses paramFields, paramField and discValue from the previous press. paramFields is never cleared. The first parameter, TotalPatient, is probably written into the ParameterField and discrete value objects that the last press left in the collection, so it changes old entries instead of making fresh ones. I'll clear paramFields and create a new paramField and discValue before setting TotalPatient. The later parameters probably already get new objects, but that needs a look.

The tests need to pin down three things. For the provider, two tasks each search a different month 500 times, one finding "March" and the other "May", and each must only ever see its own name. For the form, after a first show, unticking NIC_NO and showing again must leave only FullName1 and FullNameText visible. The viewer must then hold exactly TotalPatient, TotalMales, TotalFemales, fromDateString and toDateString, each with a single current value.